When the train enters heading East or West, its entry path is sized from the field's height instead of its width. On a field that isn't square, a horizontal entry starts and ends at the wrong edges. Separately, the wagon cap that clears same-kind wagons only fires when the count lands exactly on the maximum. If several same-kind wagons are picked up between checks, the count overshoots and the cap never fires. Both should behave correctly on any field shape and pick-up order.

In the entry path setup, North and South take their vertical extents from Field.instance.model.height. East and West also use model.height, for both the starting x (offset by t beyond one edge) and the exit x (2 beyond the opposite edge). A comment even notes that the horizontal cases deliberately use height. That only looks right on a square field. On a wide or narrow field, a horizontal train appears inside the field or far outside it. The fix is to use model.width for the x extents in East and West and keep the same offsets, t and 2. The y coordinate stays entryPosition.y, and I'm dropping the misleading comment.

In the wagon check, countSameKind is compared to maxWagonsCount with equality. Its comment claims the cap fires exactly when the count reaches the maximum. If more than one same-kind wagon arrives between checks, the count can jump past maxWagonsCount, and then the hiding and scoring branch never runs. I'm changing the test to greater-or-equal rather than trying to guarantee single-step increments, because the check can't control how pick-ups are batched. Each cleared wagon still scores 1. I'll update the comment to say the cap also fires on overshoot.

Tests should cover these cases:
- East and West entries on a non-square field: the first and last path points sit at ±width/2 with the t and 2 offsets.
- North and South are unchanged.
- A run that takes the same-kind count past maxWagonsCount in one step still clears those wagons and awards one point per wagon.